The test suite has the same "find a loopback port nobody listens on" logic copied into several places: the payment terminal tests, the integration tests, the print tests and the kiosk host helper. Each copy opens and closes its own listener. I want one shared helper that every test uses, so the trick lives in a single place and stays consistent.

Today the unreachable-terminal test in PosTerminalJobsTests starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and passes that port to StartAsync for Saman. IntegrationTests has a private FreePort doing exactly this. The print test repeats it inline, and KioskHost.StartBackOffice embeds it too. Since KioskHost already owns the probe, I'll pull it out into a public static FreePort on KioskHost, documented as a loopback port that nothing listens on. StartBackOffice will call it, and the other tests will use it through the Valtetec.Kiosk.Tests.Application namespace. That lets them drop their System.Net and System.Net.Sockets usings, though the print file probably still needs a check. A static method fits better than an instance one because these tests never build a host.

Centralising doesn't close the small gap where another process could grab the port after Stop. That risk is the same as before. The tests keep their meaning. The payment test should still get a connection failure code from DoPaymentAsync, and the API tests should still bind their fake servers to the returned port.